Two tests, one in EntryTests and one in SaveTests, each repeat the same inline dialog handler. It records which keys the ADHelp lookup grid offers and then picks one. This duplication should become a shared test helper. The tests would read more clearly, and later tests could check offered keys without copying the lambda again.

Today the TestHelpers module has builders such as Pick(mKey), Press, Ok, Yes and Cancel that return an Action(Of Form) for WithDialogs. Nothing in it covers "note what was listed, then pick". So the EntryTests find test and the SaveTests pickPONO test each write a multi-line lambda. It casts the form to ADHelp, reads cell 0 of every DataGridView1 row as a string into a caller-owned list, and then calls Pick("000001")(mForm). I'll add a builder beside Pick that takes the key and the list and returns the same kind of action. Because it reuses Pick, selection behaviour stays identical.

The list is passed in, not returned, because WithDialogs already returns the dialog texts. The tests also assert on the list after the dialog has closed, so the caller has to own it. The rows are captured before picking, since picking closes the form. Both call sites then shrink to a single line. Their existing assertions, including that the cancelled order is not offered, should pass unchanged.